When a boss that has a die animation is shot down, its object is destroyed at once, so the "Die" animation never really shows and the dead explosion, the flying shell pieces and the win hand-off do not happen in a visible order. A boss without a die animation also loses its parent object straight away. A shot-down boss should play its die animation to the end, then show its dead explosion, throw off its shell pieces, disappear, and move the game into the win-waiting state. The boss death should read clearly to the player and end the fight properly.

Right now `BossDes` in `MGBossController_OLD` starts `PlayDieAnim` on the first call when `hasDieAnim` is set, otherwise calls `base.BossDes`, notifies a living sibling, and then always ends with `Destroy(transform.parent.gameObject)`. That unconditional destroy kills the parent object in the same frame the die animation starts, so the animation is cut off. `ObjBossDes` holds the explosion and shell-fragment logic, guarded by a flag so it runs once per enable, but nothing in `BossDes` calls it, and it does not get rid of the parent either.

I want the parent's removal to belong to `ObjBossDes`: after the explosion work, either deactivate the parent when `disableOnly` is set or destroy it after `destroyDelay`. `BossDes` then calls `ObjBossDes` directly when there is no die animation. When there is one, it starts a coroutine that waits for the animation to finish before calling `ObjBossDes`. The coroutine skips one frame first, because the "Die" state probably only becomes current on the next frame; without that wait, `normalizedTime` of the old state could already be at or past 1 and the explosion would fire early. It then loops until `normalizedTime` on layer 0 reaches 1. Repeat calls while `isPlayingDieAnim` is true fall through both branches and change nothing, apart from the sibling notification, which I leave as it is.

Putting the destroy at the end of `ObjBossDes` rather than in `BossDes` keeps one exit path. The once-per-enable flag still guards the explosion. I still need to check whether other callers of `ObjBossDes` already destroy the parent themselves, so that they do not end up doing it twice.

The test should shoot down a boss with `hasDieAnim` and a dead-explosion prefab and a shell piece. Once the clip is "Die", it should show the effect still inactive and the state still Playing a little later. It should then show the effect activating, the boss gone a step after, the state at WaitWin, and the "Fragment - Shell" object moving away. `BossCampaign` hands back the variant, so the new test sets `maxHP` and `hasDieAnim` on it. The existing phase test sets `maxHP` to 100 so that it keeps its expected phase timing.